When a grid row is opened, the detail screen should behave like a proper edit form, but today it falls short. Its fields ignore the grid screen's form definition, so memos, check boxes, combos and colour pickers all appear as generic fields. The toolbar offers no way to save or cancel. Saving a check box value does not map back cleanly onto a boolean property. Keyboard next/previous navigation also does not follow reloaded fields. The detail should show each field by its kind, navigate between its text inputs, and save to the grid or cancel.

Right now, when the view loads, the detail controller only assigns a DetailToolbarDelegate to Toolbar.ToolbarDelegate. toolbarButtonsType is never given a value, so nothing tells the toolbar which buttons to show. I'll default it to Save and Cancel and set up the toolbar through ShowToolBar, passing the delegate, the controller and ToolbarButtonsType. Cancel goes through the delegate's undo, which pops the screen and leaves the row untouched. That override lives in the toolbar delegate file.

The load path calls DataController.LoadData(data) with no form. The data controller then falls back to fields built from property names: Text for everything, CheckBox for bools. The calling grid's Screen.FormDefinition is what carries Memo, Combo, ColorPicker and the select lists. I'll pull it from gridScreenControllerWeakReference. That reference may be null, or its target may already be gone, and then I pass null and keep the default fields instead of throwing. After loading I'll call RefreshDisplay rather than reloading the table inline. RefreshDisplay will also call keyboardNavigator?.SetTextFields, so every reload hands the navigator the new cells' text fields, not just the first load.

Saving has a mismatch for check boxes. The data controller will now write bool values as "1" or "0", and the check box toggles that same text. Convert.ChangeType("1", typeof(bool)) probably fails on that format, so for a bool property I'll compare the value to "1" directly. The row/popup code also stops dismissing the calling screen itself, since the menu closes on its own.

The test should open a row from a grid with a form definition and check headers, values and cell kinds. It should move between Name and Notes with the accessory toolbar, and toggle Active, pick a combo entry and a colour. Finally it should save back to the grid, or cancel and see the row unchanged.